The loop that starts background communication walks the configured CanOpen-over-EtherCat interface items, but its loop variable is named just `x`. That makes the branch logic harder to read and review. Give it a descriptive name so the code states what it iterates over. The behaviour for TCP and UDP interface types must stay exactly the same.

The start routine logs that communication is starting in the background. It then iterates over every `CanOpenOverEtherCatInterfaceConfigurationItem` returned by `ApplicationDataStorage.Current.Select`. For each one, it checks `CanOpenOverEtherCatInterfaceType`: a TcpClientInterface goes to `AddTcpClientInterface` and a UdpClientInterface goes to `AddUdpClientInterface`, each with `CreateIpEndPoint()`. The only problem is readability. The variable `x` appears five times and tells a reader nothing, while the comment about duplicates being rejected inside `AddTcpClientInterface` expects the reader to follow the data closely.

I'll rename `x` to `configurationItem` throughout the loop body and change nothing else. The conditions, the branch order, the comment and the calls all stay as they are. Item types that match neither branch are still skipped silently. A lighter rename like `item` would also work, but `configurationItem` matches the element type. Since the name is local to the loop, no other code needs to change, and it's a pure refactor. Existing tests of the start path should pass unchanged. If any are missing, a useful one would check that TCP and UDP configuration items each produce exactly one interface of the matching kind.